The scrolling code in the buffered scrollable control is hard to follow because its locals and parameters have cryptic names such as `sc`, `prev`, `rf`, `rb`, `ddd`, `absd`, `dummyControl`, `temp`, `oldv`, `newv` and `cntrl`. The logic for batching scroll steps, deciding when rows can shift, and detecting a stale delayed refresh is already subtle. Opaque names make it easy to misread, and risky to change. I want these names to say what each value means. Behaviour, log output and exception text must stay exactly as they are, so this is a readability cleanup only.

The value-changed handler measures the scroll move and works out `sc`, the ceiling of the absolute difference divided by `vScrollBar.SmallChange`. If it exceeds `MaximumSmallChangeCount`, the handler shows the scrolling overlay. It then walks the move in batches no larger than SmallChange, carrying the running scrollbar value in `prev` and calling `RefreshTBuffer(oldv, newv, smallChange)` for each step. `RefreshTBuffer` maps the new value to a row with `GetCurrentPosition`. It builds `rf` and `rb`, which say whether a forward or backward shift is allowed at that position. It takes `ddd` as the row distance from `LastPosition` and throws if that distance is more than one. It then either slides `panelContent` or shifts the buffer, getting back a `dummyControl` that is really the row whose data changed. `DelayedRefresh` casts its state into `temp`, which is the scroll timestamp that decides whether a newer jump has taken over. None of these names tells a reader any of this.

So the need is purely naming. I'll rename them to `smallChangeCount`, `previousValue`, `oldValue`/`newValue`, `canShiftForward`/`canShiftBackward`, `rowDistance`, `absoluteDifference`, `changedControl`, `scrollTime`, and `control` in the layout loop. The existing comments already describe these meanings, so the new names only make the code agree with them.

I'm keeping this to renames on purpose. The shift-window bounds written as `TDataList.Count - 6 - 6 - 1` and `- 2` invite pulling the numbers into named constants. The two batching loops also invite merging. Either would change how the code reads about boundaries that are easy to get off by one, and I want this step to be obviously behaviour-neutral. The log strings stay untouched, including the "DDD:" prefix and the "difference greater than 1:" exception message. Anyone grepping existing logs should still find them, even though the variable behind "DDD" now has a readable name.

Collisions need care. `smallChange` is already the bool local that says whether rows refresh on each step, so the count cannot take that name, which is why it becomes `smallChangeCount`. `previousValue` has to stay clearly separate from the `PreviousScrollbarValue` property it starts from, and `scrollTime` from `LastScrollTime`, which it is compared against. The lambdas in the names log line use `c` and `d`, and `DelayedRefresh` takes a parameter named `c`. My new names must not shadow or get confused with those, and I'll leave them alone. `RefreshTBuffer` is private, so renaming its parameters cannot break callers elsewhere.

The same kind of cleanup is probably worth applying across the sibling controls at the same time, for misspellings like `setMessageVisibiliyAction` and vague names like `filteredTDataList2`. In the conversations subclass, I'll also check whether the literal 18 in the `TDataList.Count` check should refer to the shared buffer-length constant, so the code and its comment stay in sync. Anything that reflects on or serializes these names needs a quick look, though locals and parameters are very unlikely to be involved.

Since nothing should behave differently, tests should pin down current behaviour rather than anything new. A move of 70 px with SmallChange at 20 should still run as four refresh steps and log the same "executed small change" line. A move past `MaximumSmallChangeCount` should still show the overlay and defer the refresh, and a newer jump should still make the older delayed worker return early. Stepping by more than one row in a single `RefreshTBuffer` call should still throw with the same message. Near either end of the list, the panel should still slide instead of shifting rows.